The deposit window misbehaves after an item is deposited. When the new filter/sort mode is active, the list is rebuilt by category instead of from the current filter settings, and it is no longer sorted. The same happens when the window is re-initialised. The page number is not brought back into range when the list gets shorter, and the previous selection stays highlighted. Bars for items with no master data stay active with stale content and can still be chosen. After a deposit, the list should keep the user's current filter and sort, show a valid page and clear the old selection.

Right now the deposit callback calls manager.GetItemBagInfos(m_NowDispKind) and then UpdateBar. That ignores m_useNewFilterSort and the SORT_FILTER kind, so a filtered view falls back to a raw category list. It also skips the sort that m_NowSortKind calls for. The page index isn't touched either. If the deposited item was the last one on the final page, NowPage can end up past MaxPage. m_SelectBar and m_SelectBag also still point at the old entry, which may no longer exist. The init coroutine has the same filter problem: after DepositInit it always calls ChangeCategory.

My plan is to branch in both places. For SORT_FILTER in new-filter mode, the callback rebuilds through CreateFilterList and init goes through ChangeSortFilter(m_sortFilterSettings). Otherwise it stays on the category path, and the callback then sorts with SortFilterUtil.ExecSortItem using m_NowSortKind. I'm going through the existing helpers rather than copying their filtering logic here, so the two paths can't drift apart. I'm assuming CreateFilterList already sorts; I still need to check that. After rebuilding, I call m_BarPageCtrl.CalcMaxPage with MAX_BAR_COUNT and clamp NowPage down to MaxPage. Then I reset the highlight colour on the selected bar, clear both selection fields, and redraw. An empty list is an edge case: what MaxPage returns for zero items needs a look.

In UpdateBar, an item whose itemData lookup returns null currently just continues. That leaves an active bar showing whatever it showed before. Calling SetOffMode on that bar before continuing makes it non-selectable instead.

Tests should cover three things. First, depositing under an active filter keeps the filtered, sorted contents. Second, depositing the only item on the last page moves to the previous page and leaves no selection. Third, a missing master-data item renders as an off bar.